When file logging is enabled and the log file cannot be written, for example because a folder already sits at the log file's path, logging an error stops the technician client. Logging should skip the failed write and let the program keep running, because a broken log file must never stop the tool.

Today, when a log file cannot be written, the failure probably escapes from the logging call, so a plain Log.Error becomes a crash in whatever code called it. The fix belongs in the file-writing path of Log. It should catch the write failure, drop that message, and return normally. A guard at each call site would repeat the same handling everywhere, and putting it in one place covers every level at once. I still need to check whether initialization or log rotation also touches the file. If so, those paths need the same tolerance. A later Log.Initialize with a usable configuration must also work normally again.

For the test, I can fake an unwritable file without touching permissions. I initialize with EnableFileLogging, the temp directory and a distinct LogFileRootName, create a directory at Log.LogFilePath, and call Log.Error. The test must show that this call does not throw. After that, the existing test re-initializes from RampComponentConfiguration, so the leftover folder does not affect the checks that follow.